Connections on sequence blocks cannot yet support loading sequence files or running fibers. A connection's name can be set but not read, so nothing can look a port up by name. A value passed to it is used only to infer its type and is then dropped. `IsData` still tests a single data kind that does not match the finer port kinds. A port's kind and block are fixed when it is built. Ports need to be findable by name, carry and hand on values along links, report their direction, and be creatable before they join a block.

Today `Connection` stores its name in `m_Name`, but `Name` only has a setter, so no caller can read it back. `Type` and `Block` have private setters and are set only from the constructor. `SetValue` uses its argument only to fill `m_DataType` the first time a non-null value arrives, and nothing keeps the value itself. `IsData` compares `Type` against `ConnectionType.Data`. The other code needs the finer kinds instead: `Input`, `Output`, `Parameter`, `Result`, `FlowInput`, `FlowOutput`, `EventOutput`, `Instance` and `Info`. The loader names connections by `OriginConnectionId` and `DestinationConnectionId`, and the fiber walks flow inputs and outputs, so this class has to answer questions it cannot answer yet.

For identity I'll give `Name` a getter and add `Id`, which returns the same name. The loader and links address ports by that string, so it has to be unique within a block. `Text` is the label the editor shows, and it simply aliases `Name` so the two can't drift apart. `ID` is a different thing: it is the port's index in `m_Block.ConnectionsList`, or -1 when the port has no block. That index shifts when ports are removed, so nothing persistent should rely on it.

Direction is the main part. I'll add `IsIncoming`, which is true for `Input`, `FlowInput`, `Parameter` and `Instance`. I'll rewrite `IsData` as a test on the four value-carrying kinds, and `DataConnection` just mirrors it. `Block.InConnections` and `OutConnections` order ports by these kinds, so the two sets have to agree.

For values I'll add a `m_Value` field and have `SetValue` store into it before it does the existing type inference. `Value` pulls its result rather than pushing. If the port is incoming and linked, it reads from `Output`, which is the `Source` of the first link whose `Target` is this port. Otherwise it returns the stored value. I prefer pulling over copying values along links on every set: copying would need every output to know its targets and stay in sync as links change. The cost is that a port with several incoming links only ever sees the first one. A chain of incoming ports linked back into each other would recurse without end, so I need to check that the editor and loader never build such a cycle. `Get<T>` is an `out` helper: it assigns the value when it is a `T` and `default(T)` otherwise, and it ignores its `block` argument. `Link` returns the first link regardless of direction.

Several other pieces depend on this. A name-only constructor chains to the existing one with no block and `ConnectionType.Input`. `AddControlPort` and `AddDataPort` then fix the kind and block, which is why the `Type` and `Block` setters become `internal`. `CanBeRemoved` defaults to true and lets the editor keep ports that expressions refer to. `SetVariables` holds (name, value) pairs that fire alongside the port. The new `Output` and `Link` use LINQ, so the file needs `System.Linq`. Every remaining use of `ConnectionType.Data` elsewhere needs checking.

Tests should cover several cases. An unlinked input returns what `SetValue` stored. A linked input returns its source's value, and returns the new value after the source changes. An output's `Output` is null. `IsIncoming` and `IsData` give the right answer for each kind, and `Info` is neither. `ID` is -1 for a port with no block. `Get<int>` on a string value yields 0. After the first non-null value, `m_DataType` stays as it was when later values of another type arrive.